Calling `TaskAsyncEnumerableExtensions.WithCancellation` on a game's async sequence does not work. The proxy declares its native method handles and a per-element-type method pointer, but nothing ever fills them in. The native invoke is therefore handed a zero method. Mods that want to attach a cancellation token to a native `IAsyncEnumerable<T>` (for example `IAsyncEnumerable<int>`) need this to work. The proxy should bind itself to the native `TaskAsyncEnumerableExtensions` class from `Sentry.Microsoft.Bcl.AsyncInterfaces.dll` on first use. `WithCancellation` should then call the native generic method made for the caller's element type.

Right now `TaskAsyncEnumerableExtensions` declares three `static readonly` method handles: the two `ConfigureAwait` overloads and `WithCancellation`. It has no static constructor that assigns them. The nested store `MethodInfoStoreGeneric_WithCancellation_..._0<T>` has a `Pointer` field that the file never assigns either. `WithCancellation<T>` packs the source and the unboxed token into its argument array. It then passes `MethodInfoStoreGeneric...<T>.Pointer` to `il2cpp_runtime_invoke`, and that value is zero. The existing comment beside the call already admits this. So the cause is not the call itself; nothing binds the class or its methods.

The other proxies record their class in `Il2CppClassPointerStore<Self>.NativeClassPtr`. I can't do that here, because a static class cannot be a type argument. I'll keep the class pointer in a private static field on the class itself, `NativeClassPtr`. A new static constructor will fill it:
- It calls `IL2CPP.GetIl2CppClass` for "Sentry.Microsoft.Bcl.AsyncInterfaces.dll", "System.Threading.Tasks", "TaskAsyncEnumerableExtensions".
- It runs `il2cpp_runtime_class_init`.
- It resolves the three handles with `GetIl2CppMethodByToken`, using tokens 100663321, 100663322 and 100663323.

Naming the field with the `Native` prefix also fits how the proxies are checked. A test looks up `NativeClassPtr` for sealed-and-abstract types and expects every static `Native*` field to be non-zero.

The method handle for `WithCancellation` belongs to the open generic definition, and invoking that directly isn't meaningful. It has to be instantiated for the caller's `T`. The generic proxies such as `IAsyncEnumerable<T>` and `IAsyncEnumerator<T>` already close their native classes over `Il2CppClassPointerStore<T>.NativeClassPtr` through `MakeGenericType`. I'll mirror that for methods in the store's static constructor:
- `il2cpp_method_get_object` on the open handle and `NativeClassPtr`.
- Wrap the result in `Il2CppSystem.Reflection.MethodInfo`.
- `MakeGenericMethod` with a one-element array holding T's `Il2CppSystem.Type`.
- `il2cpp_method_get_from_reflection` back to a native pointer.

Putting this in the nested generic class's static constructor gives one instantiation per distinct `T`, built lazily on first use and cached by the CLR. I don't have to write my own dictionary or locking.

There are some ordering details. The store's constructor reads the outer class's `NativeMethodInfoPtr_WithCancellation...` and `NativeClassPtr`, so the outer static constructor runs first. It also depends on `Il2CppClassPointerStore<T>.NativeClassPtr` being set for the element type. For `int` that is presumably handled by the runtime's primitive mapping. For a proxy type it is probably filled by that proxy's own static constructor, which I should confirm actually runs before the store reads it. If T has no bound class, the pointer would be zero and `MakeGenericMethod` would fail. That points to an unbound element type, and I won't paper over it here.

The two `ConfigureAwait` handles get assigned too, so they stop being zero. I'm leaving any generic store for the `ConfigureAwait` variant over `IAsyncEnumerable<T>` alone for now; it deserves a separate look. Three `using` directives are unused here: `XrefScans`, `Runtime.Attributes` and `Runtime.Injection`. I'll drop them. I'll also reword the comment at the invoke so it says the store's static constructor makes the pointer for T.

For tests, the proxy sweep should cover this type. Running its class constructor must leave `NativeClassPtr` and all three handles non-zero. The class pointer must resolve to the full name "System.Threading.Tasks.TaskAsyncEnumerableExtensions". Behaviourally, calling `WithCancellation` on an `IAsyncEnumerable<int>` from a native sequence with a token should give a configured enumerable. That result should keep the same source pointer and carry the token, and enumerating it should yield the original items in order. That end-to-end call is what actually exercises the per-T pointer.